The SignalParser parser does not build. Its rule methods are spread across several partial-class files, and those files clash. Several of them declare the same token constants, the same accumulatedText field and the same recovery token sets. One file declares the class without partial. The error-recovery paths call helpers (Gt, Gu) that nothing defines. I want the parser to compile as a single class. Each member should be defined exactly once, and recovery should report errors through the base parser's normal reporting. Parsing and error-recovery behaviour should stay the same.

This file holds a group of SignalParser rules, starting with ParseAssignment. Each rule builds its tree in a TreeBuilder. When a RecognitionError escapes while not backtracking (base.S.C == 0), the rule calls Gt(ex), then consume(), then consumeUntil on a rule-specific follow set: ExpectExpressionStart, DeclarationFollowSet, ClauseSet, ArgumentFollowSet, RecoverSetOne, ExpressionRecoverySet or LookaheadSetF4. Two nested handlers call only Gt(ex), one before the match on TokenHyphen and one before the hyphen node is built. At the top of the class the file also declares a block of token-type constants (TokenBang through TokenType56, plus Limit, StringToken, EndToken and others), a private accumulatedText field, and nine static TokenSet fields.

The build breaks for two separate reasons. First, SignalParser is partial, so every part shares one member namespace. Another part also declares TokenBang, TokenComma, TokenEquals2, TokenHyphen, DeclarationFollowSet, accumulatedText and more, so each overlap is a duplicate-member error. A third file declared the class as a plain `public class SignalParser : ParserBase` with its own TokenEquals2, TokenFive and Limit. That is an outright conflict with the partial declarations. Second, Gt has no definition. The error path clearly wants the standard "report this recognition error" step, and the base parser probably exposes that as reportException, which the other recovery helpers here (consume, consumeUntil, match) sit beside. I still need to confirm the exact signature on ParserBase. The same goes for Gu in a sibling file, which reads as reporting a class-variable type, and for RegisterName/ResolveName in another.

I could add private Gt and Gu wrappers that forward to the base methods. That would compile with the smallest edit, but it would keep unclear names alive in every file. A single rename to the base method is clearer, and it matches what the rules already do with consume and consumeUntil. For the duplicates, the fix is to delete the member declarations from the rule files rather than rename them. The values are meant to be shared token codes, and the values common to both copies agree (TokenHyphen = 33, TokenType56 = 56 in both), so removing copies does not change meaning. One set of definitions has to survive somewhere, though, so I will check that every constant and token set this file still references resolves after the cleanup. That includes ExpectExpressionStart, ClauseSet, ArgumentFollowSet, RecoverSetOne, ExpressionRecoverySet, LookaheadSetF4 and TokenHyphen. The new rule file also uses Limit, TokenFourteen, TokenQuestion2 and ClassBodyStart, so those must remain defined too.

The other parts need matching edits. The plain-class file becomes `partial` and gains `using Common;`. Its duplicated constants come out. Gu calls become reportClassVarType. RegisterName/ResolveName become setVariableType/GetShortName. ParseCastOrCall becomes ParseAssignment10, the rule that exists. Rules that other parts call but that nothing defines, such as ParseTerminal and the modifier rules, need bodies written in the same TreeBuilder-and-recover style.

A few edge cases matter. In the nested handlers that only report, I must keep the exact control flow. The outer handler should still see later errors, and only the non-backtracking path should report. The rethrow when base.S.C != 0 must stay in place so that syntactic predicates keep working. Static TokenSet fields in a partial class initialise once per type, so removing copies cannot cause double initialisation. I also need to confirm the remaining declaration still initialises them, because consumeUntil on a null set would fail at runtime rather than at compile time.

Tests should pin down that the project compiles, and that a malformed assignment or declaration produces one reported error, not an unhandled exception. After that error, parsing should resume at the follow-set token and go on to build the rest of the tree. A second test should run inside a backtracking guess and confirm that the error is rethrown and not reported.